Translating a part with copies (for example `pmx.model.parts.translate(['Part-1'], [2, 0, 0], number_of_copies=1)`) fails on a model whose mesh was imported and that has no geometry. The copy should be created under a free name such as `Part-1-1`, just as it is when geometry exists.

The method builds a unique part name. It starts from `_model.GetReservedPartNames()`, then adds the `CellSubPartNames` of every `CompoundGeometryPart` in `_model.Geometry.Parts`, because split sub-parts also name mesh parts. It then appends "-1", "-2" and so on until the name is free. When a model holds only an imported mesh, `_model.Geometry` is probably null. Dereferencing `.Parts` then throws, and any operation that needs a new part name breaks, including translating with copies. The fix is to skip the compound-part loop when `Geometry` is null. With no geometry there are no split sub-parts to reserve, so the result stays correct. I do not want to create an empty geometry, because that changes model state for what should only be a name lookup. It is also worth checking whether `GetReservedPartNames` itself touches `Geometry`.

A test should import the bar mesh, translate Part-1 with one copy, and check that `Part-1-1` exists with a bounding box shifted by 2 in x. I am adding that to the region test script.